Signalling "not found" from a service means writing `OperationResult.NotFound<T>(null)`. The explicit `null` carries no information, clutters every call site, and sits awkwardly with nullable reference types when `T` is non-nullable. Callers should be able to report not-found without a dummy argument. Status and result must stay exactly as they are today.

In `LicenseRuleService`, three paths return `OperationResult.NotFound<LicenseRule>(null)`. The first is a `NotFound` status from an inner call. The second is a missing rule before the diff and mapping step. The third is an empty lookup result after the audit record is written. The same `(null)` pattern shows up in many other services, such as the filter, application, ETL, token and meta-information services. So the fix belongs in `OperationResult` itself, not in each caller. Passing `null` for a non-nullable `LicenseRule` probably draws a nullability warning, and it reads as if a value were being supplied when none is. I could leave the argument and suppress the warnings, but that keeps the noise everywhere. Instead I want `NotFound<T>()` to take no argument, and then I switch every call site over in one sweep.

The key constraint is behaviour. Several callers' comments say NotFound carries a null result, and one says callers must check `Result` as well as `Status`. The argument-less form must therefore still produce `StatusOperation.NotFound` with a null or default `Result`. The audit calls and the other branches in this class stay as they are. Other uses of `NotFound` that pass a real value probably still need the old form, so I would keep it. A test should pin down that `NotFound<T>()` yields NotFound status with a null result for both reference and nullable type arguments.